In a LAN match the joined client's player count is only fixed on the host, so a client's wait for every player to be ready does not work properly. A player on a non-host process also does not come back after dying. Both machines should agree on the match and respawn their players.

Right now the match's player count, NetworkPlayerCounter.numberOfPlayers, is set from lobbySlots.Count in OnLobbyServerPlayersReady. That callback runs only on the server, so a joined client probably keeps a stale count, and its WaitForEveryoneReady compares readyPlayers against the wrong number. I'll set the count in OnLobbyClientSceneChanged instead, after its early return. That runs on every client, the host included, once the map has loaded. The readiness report moves from WaitForEveryoneReady into OnStartClient for non-enemy players, because a spawned player counts as ready. I still need to check that calling CmdPlayerReady from objects the client doesn't own behaves. Respawn currently runs only when isServer. Since nothing is replicated, I'll also let isLocalPlayer start it.

Because the count is now fixed on scene change and no longer at the countdown, the LAN test's check that it equals 2 has to move. It should come after Host.Wait(6f) and after the assertion that the active scene is Scenes.Maps[0], and still pin the count at 2.